The serial transducer classes hard-code the response-polling timing in several places. The short sleep before checking the port or reading reply bytes and the response timeout each appear as bare numbers, repeated in every wait loop and in the timeout exception messages. To adjust the timing for a slower device or link, someone has to find and edit every copy. A missed copy, or a message that no longer matches its check, is easy to introduce. I want each value defined once and used everywhere, with behaviour unchanged and the error messages always reporting the real timeout.

Today every wait loop in this transducer, and the read and write loops in the sibling transducer class, do the same thing. They sleep 10 ms, check whether `DateTime.Now.Subtract(start).Seconds` exceeds 3, and throw a `TimeoutException` whose text interpolates a literal `{3}`. They keep looping until `m_SerialPort.BytesToRead` reaches the required count. Separately, before reading the fixed-size data payloads (3 bytes in the `SetMeasureMode` path and the command data response, 7 bytes in the measurement path), the code sleeps 10 ms so the remaining bytes can arrive. The two numbers mean different things: one is a poll and settle delay, the other is a timeout in seconds. Nothing ties the copies together.

I'll introduce `RESPONSE_WAIT_TIME` for the sleep and `READ_TIMEOUT` for the seconds limit. I'll define them once where both transducer classes can use them; a shared base probably fits, but where they should live still needs a look. They keep the current values of 10 and 3 so behaviour stays the same. I'm deliberately not making them configurable per instance or per call. That would be a bigger API change, and nothing here asks for it. Using the constant inside the exception message matters just as much as using it in the comparison, because it keeps the reported limit honest if the value changes later. Naming the limit does not change how it is compared. The comments already point out that `.Seconds` is only the seconds component, so the check fires after four whole seconds. Fixing that deserves its own focused change, not a side effect of a rename.

I need to catch every occurrence in both files, including the pre-read sleeps, which have no timeout next to them and are easy to overlook. A test with a mocked or stalled port should check that the timeout still fires and that its message contains the constant's value. Another test should check that normal replies of 3 and 7 bytes are still read correctly.